The payment controllers name the same payment split modes and payment kinds in several different ways. Split modes appear as DISH/PRICE, ByDish/ByPrice, PaymentByItems/PaymentByGuest and others, and payment kinds mix upper-case names such as PAYMENT_ITEM, SIMPLE, LOYALTY and DONATION. The routine check is also inconsistent (Banquets or Restaurant). These references cannot all match the real definitions, and they make the code hard to read and search. Every controller should use one consistent set of names for split modes, payment kinds and the table-service routine, with payment behaviour unchanged.

In this controller, the split-order branch runs only when `EnableSplitOrderForSplitByDishPayment` is on and the requested mode is `PaymentSplitMode.DISH`, or when `EnableSplitOrderForSplitByPricePayment` is on and the mode is `PRICE`. The price branch then requires `CanSplitAllOrderItems` to succeed for the guest's sum. The loyalty total filters on `PaymentKind.LOYALTY`. The selection handler returns early unless the selected item's kind is `PAYMENT_ITEM`. When the current item is a zero-sum `PAYMENT_ITEM`, it removes that item. Other controllers spell the same members as `ByDish`, `SplitOrderByPrice`, `PaymentByItems`, `Bill` and so on. That is the real problem: one enum cannot carry all of these names, so most of these references are probably stale.

I am settling on one vocabulary and updating every use of it. For split modes that is `SplitByDish` and `SplitByPrice`, which match the config flag names. For kinds it is `Payment`, `Loyalty`, `Prepay`, `Donation`, `Preliminary`, `External` and `ExternalTerminal`. For the routine it is `CashServerRoutine.TableService`. I am not adding aliases or obsolete members alongside the old names, because that would keep the confusion alive. The fix is a rename only and must keep the meaning the same.

The subtle case is the mapping itself. Here `PAYMENT_ITEM` becomes `Payment`, and elsewhere `SIMPLE` also becomes `Payment`. I need to confirm that both always meant the plain payment item. The comment "Only plain payment items become current" supports this. Likewise, the pairs `ByGuest`/`Bill` and `PaymentByGuest`/`PaymentByItems` now map to price and dish. I should check that each mapping keeps price and dish the right way round. Files not covered here still need a search for leftover old spellings.

Tests should pin down the following:
- The split branch is entered only when the matching config flag and mode are both set.
- A price split with items that cannot be divided leaves the order unchanged.
- Loyalty sums are counted.
- Only `Payment`-kind items become current.
- A zero-sum current payment item is removed when the user leaves it.